Once a demand is on approval, its receivers are fixed. Neither the author nor a receiver the demand has already reached can pass it on to someone else, so anyone who turns out to need it has to wait for a new demand. We want the author, or a receiver whose approvement is started, to be able to add further receivers while the document is on approval. Each added receiver should be started right away, beside the existing ones.

The approval flow test for the chief's preapprovement currently ends when kuznetsova accepts her slot. There is no document action that adds receivers mid-approval. I am writing a generic action over Document and registering it in the type factory after EditApprovementDocumentAction. It is gated by the AddReceiversDemand permission and by DocumentState.OnApprovement. The caller must be the author or the approver of a started ReceiverApproving slot. Each new receiver gets its own receiver slot at the current highest receiver order (or 1 if there are none). That way the new slot starts alongside the others, as it would even at a higher order, since receiver slots start all at once whatever their order. Validation rejects an empty list, duplicates within the request, and anyone who already owns a receiver slot.

I am extending the existing test and renaming it to describe the new end of the story. Petrova, whose slot is started, adds Ivanov, and both end up Started. Smirnov then tries to add Ivanov again and gets a ValidationException, which confirms that duplicate receivers are refused. The view DTO for the command probably needs a check to make sure it exposes Receivers.